Many source files carry using directives for namespaces they no longer reference, among them POSLink, keyboard, loyalty, Chilkat and online-order modules. This clutters the headers, hides the real dependencies, and can keep assemblies tied to the project for no reason. Only the imports each file actually uses should remain.

This file imports PAX_POSLinkAPI, QuateRio.MyForms.LoyaltyKC, GS.KDTech.Keyboard, QuateRio.Module.HttpUtility.Http, QuateRio.MyForms.LoyltyHistory, QuateRio.MyForms.TaskMemo, QuateRio.Module.ChilkatAPI and QuateRio.MyForms.OrderOnline. As far as I can tell, nothing in the body references a type from any of them. The same leftover pattern runs through many views and helpers, with stale imports such as Keyboard, GS.CSharpPCSC and QuateRio.Presenter. So I am cleaning up the whole set together rather than file by file, and I am deleting imports rather than commenting them out.

The risk is an import that only looks dead: an extension method, or a type name that resolves only through that namespace. For each file I will drop the candidates and let the compiler confirm. I will keep any import, such as Zen.Barcode or Twilio here, that still has a use. A clean build with no new unresolved-name errors is the real check. Behaviour should not change, so an existing smoke run of the affected forms is probably enough.